In the connect panel, typing a baud rate or address that isn't a valid number (empty, letters, or an address over 255) makes connecting throw a parse exception. Bad input should simply fail the connection attempt, with no sensor added to the collection.

Right now updateSensorInfo copies the port and then calls int.Parse on baudRate and byte.Parse on comAddress. So an empty box, text, or an address above a byte's range throws FormatException or OverflowException. check() calls it before s.connect(). The connect path creates a new Sensor, fills it through updateSensorInfo, and calls SensorCollection.Instance.addSensor before check(). A bad value therefore crashes the handler instead of leaving the sensor undetected.

I'll have updateSensorInfo parse into locals with TryParse and return a bool. The sensor's speed and address are only assigned once both values parse. The port is still set first, which is harmless. In check() I'll skip connect when the update fails. In the create path I'll return before addSensor, so no half-filled sensor ends up in the collection.

I could catch exceptions at the call sites instead, but TryParse matches how the other forms handle the same problem. A test should set an empty baud rate with a valid address, click connect, and assert that currentSensor stays null.